The scene profiler's scene-switching method takes its scene name in a parameter called `a`, and the editor launcher counts frames in a field called `test`. Neither name says what it holds, which makes the loading and frame-parity logic harder to follow and maintain. Both should get descriptive names, with behaviour left exactly as it is.

CameraTest takes the scene name as `a`. It trims and lowercases it, returns early with bLoadingScene cleared if the result is empty, and otherwise stores it in curScene and starts LoadUObjectAsync on the name plus ".unity". The log lines before and after the load also use it. In GamePlayerEditorLauncher, `test` is incremented once per Update. Its parity decides which frames run the heavier managers in Update and MapObjMgr in LateUpdate, so it is really a frame counter.

I am renaming `a` to sceneName and `test` to frameCount. That is purely cosmetic. The reassignment of the trimmed, lowercased value still goes back into the same parameter, and the lambda still captures it after that reassignment, so the logged name is the normalized one, as it is now. The parameter name does not change how callers pass the value, but I should still search for any use of `test` outside these methods and rename it there too. Nothing new needs a test. A quick check that an empty name still clears bLoadingScene and that the every-other-frame ticking still happens on even counts is enough.